In the profile screen, the local variable that holds wins divided by losses is named `wins`. It sits right next to the `Wins` and `Losses` profile entries it is computed from, so it reads like a count rather than a ratio. I want it renamed to say what it holds, so the win-ratio display code is easier to read and maintain. Nothing on screen should change.

The profile controller casts `Profile.Variables["Wins"]` and `Profile.Variables["Losses"]` to float and divides them. If the result is NaN or infinity, it sets it to 0f. It then formats the value with "0.00" into the `Misc_WinRatio` string, next to the raw wins and losses. The trouble is only the name. A local called `wins` used beside `Profile.Variables["Wins"]` in the same `string.Format` call invites confusion, because it is a ratio and not a count. I'll rename it to `winRatio`, which matches the `_winRatio` text field it feeds.

This is a pure rename inside one method, so every use has to change together: the declaration, both guard checks and their assignments, and the format argument. The arithmetic, the guards and the format string stay the same. Losses of zero still show 0.00, whether the division gives NaN or infinity. I'm not touching the odd choice of dividing by losses, since that would change visible behaviour. No other code should need to change. A quick check that the profile text renders as before is enough.